When a JWT carries a role claim as a one-element array, such as ["Admin"], the parsed role claim keeps its quotes and comes out as "\"Admin\"". Role checks for single-role users therefore fail. A single role should be unquoted the same way each role in a multi-role array already is.

JwtParser.ParseClaimsFromJwt turns the role value into a string. It trims whitespace, strips the surrounding brackets and splits on commas. When the split gives more than one element, each element goes through the loop and comes out unquoted. The else branch adds parsedRoles[0] exactly as given, and the existing comment even says that a one-element array keeps its quotes. That is the bug. The fix is to trim '"' in that branch as well.

A plain string role like "SuperAdmin" probably reaches this branch too. It likely has no quotes to begin with, so trimming should not change it. The existing test with "SuperAdmin" should confirm that. The comment needs rewording. In RulesTests I add a case next to the multi-role assertion: a token whose role is ["Admin"] must yield exactly one role claim with the value Admin, without quotes.